Enemy and breakable creation depends on raw resource-path strings that are repeated across several classes. The Factory passes strings such as "enemies/pf_hb_enemy_snake_stand" and "pf_hb_lvl01_daylight_anthill" into constructors. Cobra and Player then compare against the same literals to decide behaviour. A typo or a renamed prefab in any one place silently breaks snake variants or the player's scratch/tree attack without any compile error. Each of these identifiers should be defined once, on the class that owns it, and every creator and comparer should refer to that single definition.

Today the Factory builds a Cobra by handing it one of three clip paths: the cobra stand, the snake stand, or the cobraboss stand. The Cobra constructor then tests its _clip argument against those exact literals to pick the idle and hit animations, the collision box and m_type. Breakables work the same way. The Factory passes "pf_hb_lvl01_daylight_anthill", "_hole", "_beehouse" and "_rock" as the type string. Player's ST_BITTING branch compares nearActor's type() against the anthill and beehouse literals to choose the scratch or tree attack. The contract lives in duplicated strings, and a one-character mismatch falls through to the wrong branch or the else case.

I want named constants on the owning classes. On Cobra those are CLIP, CLIP_SNAKE and CLIP_SNAKE_BOSS. On Breakable they are TYPE_ANTHILL, TYPE_HOLE, TYPE_BEEHOUSE and TYPE_ROCK_A. The Factory, Cobra's constructor and Player's checks will all reference these. I could switch to an enum, since Cobra already carries m_type values like TYPE_COBRA and TYPE_SNAKE. But the strings probably double as resource paths loaded by the Actor base. Keeping them as string constants with the same values leaves loading untouched and only removes the duplication. The comparisons stay ==, which for C# strings is a value comparison, so behaviour is unchanged as long as the constant values match the old literals exactly.

There is a similar smell in Breakable, where spawning from a broken object checks idElemento against 101 or 102 and calls Create(102, ...). Those magic numbers should become Factory.ID_COBRA and Factory.ID_SNAKE. I need to confirm those constants really equal 101 and 102; otherwise the meaning of that branch shifts. The boss IDs all map to CLIP_SNAKE_BOSS, and the remaining Cobra else-branch still needs a look to make sure nothing relied on an unlisted string. I'll also grep for any other places that still use the literal prefab names, in Breakable itself or in other actors, so nothing is left comparing against a stale copy.

A test should create each of ID_COBRA, ID_SNAKE and the three snake boss IDs through the Factory. It should then assert the resulting Cobra's type matches TYPE_COBRA or TYPE_SNAKE as before, and check the boss collision scaling. For breakables, it should check that type() returns the expected constant for the anthill, the hole spawned below it, the beehouse and rock A. It should also check that Player picks ANIM_SCRATCH next to an anthill and the tree attack next to a beehouse.